QR scanning misbehaves in two ways. In a scene without a QR codes manager, the scan component builds one by cloning its own object, which leaves two scan components. Leaving the scan-tips screen with Return keeps tracking on, so a QR code seen later jumps out of model selection. Both should be fixed, and the scoring walkthrough should log no errors.

When no QRCodesManager exists, ScanQRCodeSceneComponent currently calls GameObject.Instantiate on this.gameObject under MixedRealitySceneContent and adds QRCodesManager to the copy. That copy carries every component on the original, including ScanQRCodeSceneComponent itself, so a second scan component appears. I could keep the clone and strip the extra components off it, but that is fragile. Creating a fresh empty GameObject named QRCodesManager and parenting it under MixedRealitySceneContent gives only what is needed. The new test builds the drill scene, destroys the existing manager at "MixedRealitySceneContent/QRCodesManager", runs briefly, and then checks for exactly one ScanQRCodeSceneComponent and a non-null QRCodesManager.Instance.

The Return handler in ScanQRCodeTips hides the view and shows ModelSelect but never stops tracking. It needs to call scanQRCodeSceneComponent.StopQRTracking first. I extend the existing Return test: after returning, the wearer sees the D106 code, and after one second ModelSelect must still be shown and NormalRun must not. The scoring test also gets an Assert.Empty(Errors()) after the total-score check. This is probably tied to the animation node now finishing on missing entities instead of stalling, though that still needs a look.